The tutorial's first robot rates too low for the fights the tutorial sends it into. Map nodes 1 to 5 should show as "easy" for sumoistnoodle, both as first built and after the tutorial's light damage and health upgrades, and node 1 should be winnable by ordinary play. Players who bought the Gen I robot pack (GAME.girobotapack1) and restore purchases should see its three robots (sumoistnoodle, sandman, bayonetpete) owned in the first tier, each labelled Gen I with its own common ability. Rating tests and robot-screen flows that depend on these numbers and lineups must agree with the new balance.

The robot screen tests pin sumoistnoodle's garage rating at †245, and †265 once health reaches upgrade stage 2. The Gen II robot selected in the C2 flow shows †360, and the support-card test expects †249 after +5% light and +5% revenge damage. With those ratings the tutorial map nodes do not come out as easy for the first robot. I want the league popup to read the "difficulty_easy" text and the AI to load "balanced_easy" on every tutorial node. So the first robot's rating has to rise, or the way rating is figured does.

The numbers I am aiming at rise by the same 90 points wherever the tests check them: 245 becomes 335, 265 becomes 355 (each health stage still adds the same amount), 360 becomes 450, and 249 becomes 339. A flat shift like that keeps upgrade and support-card steps unchanged and only moves the base. Tuning the nodes' difficulty bands instead would leave the rating shown to players inconsistent with the fights they face. I am also wary of doing it through sumoistnoodle alone, since the Gen II figure moves too. I still need to look at where the base rating is computed before I decide how to apply the shift.

The Gen I pack is the second need. After a restore on the store account, the pack's robots have to be owned and shown in tier 1 with a tick mark. Each one's info panel should read "Gen I" and carry the button for its own common ability, which the test takes from RobotInfo's CommonAbility rather than hardcoding. The restore flow goes through the dynamic pack popup, the settings restore button and the confirm popup. I will drive it exactly that way and not set ownership directly, so the path players use is what gets covered.

Because sandman and bayonetpete are now the pack's lineup, the C2 build-and-buy flow can no longer be checked against them. After buying with gold and then with gems, the flow should land on garammasala and redsparrow, and OwnedRobots should read sumoistnoodle, garammasala, redsparrow. I probably need to check how tier 1's card order or buyable set changes so that the taps in that test still reach the intended cards. The gold and gem balances in that flow stay as they are, including the level 7 payout of 70 gems.

Edge cases I care about are several. The health-stage step has to stay intact on top of the new base. Nodes 3 to 5 are checked after LightDamage and Health each reach stage 1, so upgrades must not push a node out of easy. A restore must not duplicate robots already owned, and sumoistnoodle is owned before the restore here. The simulation on a new device should buy sandman with the new save's gold and still deliver sunshinegirl for the Gen II nodes. A second start should continue from its totals without throwing.

The tests should pin the exact new ratings (†335, †355, †450, †339) and the Gen I label and ability button per pack robot after a restore. They should also cover the new tier 1 lineup in the C2 flow and the easy rating on all five tutorial nodes. A play test then shows node 1 can be won with light combos, heavy attacks, the ability and revenge, paying "∞ 250" gold.